The hand-written BuildRenderTree overrides in our Blazor components call their RenderTreeBuilder parameter "__builder". That double-underscore name is unusual. It trips C# naming conventions and analyzers, and it makes the code look like something nobody should touch. We want these overrides, the signature pad among them, to use an ordinary parameter name that matches the base method. We also want any XML doc that refers to the parameter kept in step. Rendered markup must not change.

In STSignaturePad, BuildRenderTree takes a RenderTreeBuilder named "__builder" and uses it for every call. It opens a wrapper div, then a canvas with class, style, the fixed id "signature-pad" and an element reference capture. After that comes a clear button whose onclick is wired to ClearSignature and whose label is "Zurücksetzen". The sibling components STSwitch and the text components under Galbelix.Blazor.Components.GalbelixComponents.Text use the same odd name. One of them even documents it as `<param name="__builder">`. Nothing depends on the name outside each method, so it is purely a readability and convention issue.

I'll rename the parameter to "builder" everywhere in the method body. I'll leave the sequence numbers, attributes, element ids and content exactly as they are, so the diffing output of the renderer does not change. I'm deliberately not taking the chance to fix the shared "signature-pad" id or the hard-coded German label. Those comments record known limitations, but changing behaviour belongs in a separate piece of work. The same rename has to happen in the other components, including the param doc tag, or the doc check will warn about a mismatched name. It's probably worth a project-wide search for any remaining "__builder". No new test is really needed. Existing render tests, if any, should keep passing, and a bUnit snapshot of the pad's markup would confirm the output is unchanged.